When I edit a mapping table in the item editor and click OK, rows that have neither a Source nor a Target still get written to the saved table. They clutter the file and count as real rows when the table is loaded again. Only meaningful rows should be saved.

Edit ends the grid edit and calls EndCurrentEdit on the table's binding. It then creates the folder and writes the table with WriteXml, schema included. Nothing filters the rows first. So a row the user touched and left blank is committed and saved. This can happen when the current cell sits on the grid's new row at OK time. On reload these rows inflate the row count and sit among the real mappings. I will drop them right before writing, after both edits have ended so every pending row is already in the DataTable. I select rows where ISNULL(SourceColumn, '') = '' AND ISNULL(TargetColumn, '') = '' and remove each one from table.Rows. The select covers both DBNull and empty strings. A row with only one side filled is kept on purpose, because the user may still mean it. I do this in memory instead of fixing it up on load, so the saved file is clean.

The summary comment needs to say what gets dropped. The wizard test should add two real rows, move the current cell onto the grid's new row, and then press OK. After reloading, it should check that exactly two rows come back and that both mappings are present.